The results-screen tests decide whether the program logged an exception by reading its log file from the point where the file ended before the action. Any other test run from the same folder writes to that same file at the same time. Its exceptions can then fail these tests, or the file can hide what happened. The check should see only what this process logs while the action runs.

Right now PressTheResultsButton in Results3DTests works out LogPath from the assembly's CodeBase. It records the file length, invokes ICalculsResultats_ItemClick through reflection, then opens the file at that offset and asserts that "Exception : " does not appear. ResultsTests does the same with its own LogPath, LogLength and LogSince. The weak point is that the file is shared. Another run of the tests from this folder appends to it meanwhile, so the offset comparison picks up that run's lines too. Truncating or locking the file would not help, because the other run owns its writes just as much.

So I capture in memory. A shared Logged(Action) in ProjectFixture attaches a log4net MemoryAppender to the "Application" logger for the length of the work. It removes the appender in a finally block and returns the rendered messages together with the exception strings. One catch is that the program probably configures log4net lazily. Attaching before that configuration could lose the appender, so Logged first logs an empty DEBUG line through Logger.Instance. Both test classes then drop their file helpers. PressTheResultsButton wraps only the handler invocation, and ResultsTests wraps the User block so that met is still set. Its Win32Exception allowance should count the same as before, which relies on e.GetExceptionString() carrying the exception type name. I still need to confirm that the "Exception : " marker comes from the rendered message and not from a layout pattern.